Some identifiers in the shared UI components are misspelled. The POI edit modal's title field reads `WindowTitloe`, and the route transport-type handlers in two geometry components read `OnRouteTransporTypeChange`. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the POI editing component, a private string `WindowTitloe` holds the modal's title. `BuildRenderTree` passes it to the `Modal` as the "Title" parameter. The show logic sets it to "Add new POI" when `_Poi.Id == 0` and to `Resources.UI.EditGPS_Title` otherwise, then calls `StateHasChanged`. The name is just a typo. Renaming the field to `WindowTitle` in its declaration and at its three uses keeps the behaviour the same. The field is private, so nothing outside this class should break.

The two geometry components have the same kind of typo: a private handler `OnRouteTransporTypeChange` is called from the lambda given to `TransportHelper.GenerateSelect`. I rename each declaration together with its call site. I keep this a pure rename and change no logic or string values. The one thing to check is that the build passes, since a missed reference would fail to compile. No new tests are needed.